The message-framing code in NetworkManager.extractMsg and the TCP receive path mixes two styles of string search: some calls pass an explicit ordinal comparison and neighbouring calls on the same strings do not. Maintainers want one uniform, plain style across this parsing code, with the same framing results as today.

Right now extractMsg locates the first start tag and the first end tag with IndexOf using StringComparison.Ordinal. It cuts out that block, tags included, and removes it from the ref source so the caller's while loop can pull the next message. The receive path in BaseTCPModule is similar: it checks StartsWith on the bit-code opening with an ordinal comparison, but the IndexOf on MESSAGE_DELIMITER right beside it uses the plain overload. I am making every one of these calls use the plain overloads so the code reads the same throughout. Both files need the same edit, or the mix stays.

One thing I cannot skip: the plain string overloads of IndexOf and StartsWith compare by culture, while Contains is ordinal. START_OF_MESSAGE and END_OF_MESSAGE are chars turned into strings, and they may be control characters. So I need to check whether culture-aware matching can skip such characters or return a different index than Contains implies. If it does, the computed length could go wrong and Substring could throw. Tests should cover a buffer holding two framed messages, trailing partial data, and a bit-code prefix followed by the delimiter. Each test should assert the exact extracted strings and the leftover source.